The scan-context web service client exposes its operations under meaningless or inconsistent names: one-letter `a` and `b`, plus `FindObject`, `ReadBarcodeObject`, `SprawdzObiekt` and others, all for the same barcode lookup. Call sites across the scanning forms are hard to read and maintain. Every form should call each service operation by one clear, descriptive name, with behaviour unchanged.

In the order completion form, the barcode check calls `CreateScanContext().b(...)` with a flag, the code, its type, the warehouse ID, another flag and the logged-in user, returning an `ObiektZKodemKreskowym` plus an error string. Loading the document lines calls `a(dokument, IDMagazynu, out err)`. Both names hide what the operation does. Other forms reach the same barcode lookup through `b`, `FindObject`, `ReadBarcodeObject`, `SprawdzObiekt`, `FindByBarcode` or `PobierzObiektyOJednymZKodzieKreskowym`. The main form uses a different `a` overload, one taking the user name, warehouse and a flag, to fetch lines for picking.

I'm renaming rather than wrapping, so only one name remains for each operation. The barcode call becomes `GetBarcodeItemMulti` everywhere. The document-based `a` here becomes `GetPickingOrderLines`, kept apart from `GetLinesForPicking` because its argument list differs. Arguments and the `err != string.Empty` checks stay as they are. The client class, and probably the generated proxy, need matching renames, and any remaining callers must be updated. A build that compiles all forms is the main check. A test should confirm that both calls still route to the same service operations.